The signing code is hard to read and raises compiler noise. Each switch on the signature hash type uses guarded variable patterns, one throwaway name per case, for what are plain equality checks. Several catch blocks copy the caught exception into a local that is never read. One error path builds a temporary empty array only to assign it. I want this code tidied so that it reads as ordinary C# and the unused-variable warnings go away. Behaviour must not change: the same hash algorithm and OID for each hash type, the same fallbacks, and the same error and retry handling.

Two switches branch on `SignatureHashtype`. The first picks a `QuavaVan.HashAlgorithm` value. The second creates the matching `CryptoServiceProvider` and `Oid`. Every arm is written as `case var caseN when caseN == HashTypes.X`. That binds a fresh variable, `@case` and `case1` through `case7`, only to compare it against one value. Nothing else reads these names, so each arm is really a constant match dressed up as a pattern with a guard. In the catch blocks around signing, and in the two later component-creation fallbacks, the code copies the caught exception into a local `ex` or `ex2Local` that nothing uses afterwards. The compiler does not flag these as assigned but never used, because each is assigned from a variable rather than a constant.

For the switches I want constant patterns, `case HashTypes.SHA1:` and so on. This only compiles if the `HashTypes` members are compile-time constants, which probably means an enum. I still need to check that. If they turn out to be static readonly fields, the guarded form was there for a reason, and I would convert to an if/else chain instead. Constant cases have one useful side effect: the compiler rejects duplicate labels. If two `HashTypes` members ever shared a value, the old guards would quietly let the first arm win, and the new form makes that a build error. Enum equality through `==` and through a constant pattern give the same result, so the mapping from hash type to algorithm and OID stays as it is. Any hash type not in the four arms still reaches the same default handling. The comment says that is SHA-256 on the first path.

For the catch blocks I only drop the dead copies. I keep `ProjectData.SetProjectError(e)` and the matching `ClearProjectError()` calls exactly where they are. The retry condition reads `Information.Err().Number`, so the project error state has to be set the same way as before. Renaming the catch variables to `ex` might look neater, but it would risk clashing with `ex`/`ex2` names in nested or nearby scopes, so I leave the catch parameters alone. I need to confirm nothing later in those blocks refers to the removed `ex`. The compiler will catch it if something does.

In the catch that reads `ex.Message` and sets `res`, I assign the empty array straight to `res` and drop the temporary. `res` still ends up as an empty byte array, and `msg` is still read and discarded. The comment says that path leaves `CadesError` unchanged, and that stays true. I'm not touching `msg`, even though it is unused too. The comment refers to it on purpose, and removing it would mean rewording that explanation, which is outside a noise cleanup.

Nothing outside this file should need changes. The edits are local to method bodies and change no signatures. The build should come out with no new warnings.

A test should fix the behaviour in place. For each of SHA1, SHA256, SHA384 and SHA512, the hashing path should pick the matching provider and the OIDs "1.3.14.3.2.26", "2.16.840.1.101.3.4.2.1", "2.16.840.1.101.3.4.2.2" and "2.16.840.1.101.3.4.2.3". A hash type outside those four should still take the fallback. A forced failure on the branch that reads the message should still return an empty array and leave `CadesError` as it was.